The scene that the town tests run against is missing pieces of the town's UI. The building upgrade page has no costs, requirement or effect widgets. The job list's rows have no icons to pick from by job class. The build overlay has no borders and nothing to slide it in and out. The build and decoration items have no cost or button parts. As a result, opening these screens fails before anything can be checked. I want these screens to be complete enough that tests can upgrade buildings, watch the job queue, produce and place decorations, and read the costs and labels shown.

Right now the scene builder sets only `type` on a `BuildingUpgradePage`, to the first of `BUILDINGS`. It sets nothing on `NextListPage`. The build overlay gets only `tabs` and `pages`, plus an items list whose `BuildItem`s have no inner parts, and a `DecorationPage` that is added and then left empty. The town tests need to open the upgrade page from the building menu and read `page.money.amount.text` and `page.time.amount.text`. They also click through `BuildItem.OnUpgradeButtonClick` and the decoration page. All of that reaches for fields the builder never fills, so the scripts probably hit nulls as soon as they wake or refresh.

Most of these fields are not loose. The upgrade page's money and time sit in a `costsContainer`, and the requirement text sits in a `requirementContainer`. The default and storage effects each have their own box. The page presumably shows or hides the whole box, not each part. So I want a helper, `Inside`, next to `Add` in the shared scene parts. It makes a child named after the container field. If that field is a plain GameObject, it stores the child itself; otherwise it adds the field's component to the child and fills it with `Parts`. It then adds each named part under that child. That keeps the hierarchy close to what the scripts expect, so hiding a container hides its contents. Adding every part flat on the page would not do that, and the page would show a requirement or effect it means to hide.

One ordering issue remains. The upgrade page writes its costs as it wakes, which happens before the `money` and `time` widgets wake and fill in their own parts. So I set their `amount` texts by hand right after building them. The same idea applies to the build items: each gets `costsContainer` with `money` and `time`, plus `additional` with `additionalInfo`. They still have to exist before `BuildPageItems` sits behind them and fills them in. The decoration page needs its `container`, an "Items" child, and its row `prefab` needs `costsContainer` with `money` and `btnActivate` with its image and text.

The overlay itself slides in and out, so the `Build` object, its tabs, its pages and the new `borders` each get an `Animator`. It is still worth a look whether the script tolerates animators with no controller. `NextListPage`'s row prefab gets `_nextListIcons` as two sprites, "building" then "unit", chosen by the job's class. That order has to match how the row indexes them. Elsewhere, `BUILDINGS` gains "tattoo" and "cig", and "tattoo" joins `PRODUCTION_BUILDINGS`. The resource sprites gain a "Depot" variant for each trade ware, and `GetCoinsForCost` charges only for what the town lacks.

The tests should pin down the visible results. For the headquarters, the upgrade page should show "500" and "01m 00s" with an "Upgrade" label. The safe's running job should offer "Complete for N coins". A second job started from the build overlay should show "Upgrade now for 10 coins" and ask for confirmation. After each job finishes, the building's level and upgrading icon should change.